The ace machine spin test checks only that one spin request is sent and that spins left, the spin button and the balance update afterwards. It never checks which items each reel shows when it stops. A reel that lands on the wrong strip position would still pass. The test should pin the displayed symbols to the server's stop positions.

Today the test waits until the reel animation finishes and the winning screen appears. It then checks that exactly one request went to "ace/7/spin", that the spins-left text is "0", that the spin button is disabled and that the real balance went up by 500. Nothing checks the reels themselves, so a bug in how a reel maps the server's stop position onto its strip would go unnoticed as long as the payout arrived.

I'll extend this test instead of writing a new one, because it already drives a full spin against the fake server. After the wait, on the host thread, I'll take each reel from view.ReelViews as an AceMachineReelView and read its ShownItems. I skip the first entry and take the next three, which I expect are the three visible rows; the first entry is probably a partly visible buffer row. I join those three per reel and compare them with the expected strings. For example, the first reel should read "CoinSmall,Wild,Gold". The expected values have to match the strips and stop positions the fake server returns, which I still need to confirm against its setup.